The hold command and the tap command each carry their own copy of the press-and-release logic: find where the object appears on screen, put the finger down, let the game run, then lift it. The copies can drift apart. I want one shared routine that both use, with no change in behaviour.

Today Hold finds the shown button, computes ScreenPoint of its gameObject, zeroes z, and calls Input.SetMouse with true. It then runs Host.Run(seconds), releases with Input.SetMouse false and steps one Frame. The tap path in the other command resolves its target, then does the same thing but presses for a single Host.Step(Frame) instead of a timed run. The only real difference is how long the finger stays down. That is why I'm pulling it into one Touch(GameObject, float seconds) helper that presses, runs for the given time, releases and steps a frame.

The tap now calls Touch(target, Frame). This assumes Host.Run(Frame) behaves like Host.Step(Frame) for one frame's worth of time. I should check that in Host, because if Run rounds or loops differently, a tap could end up holding for zero or two frames. Hold keeps its null check and simply skips the press when no button is shown. A test should confirm three things: a tap still gives exactly one down frame and then one up frame, hold keeps the finger down for the requested seconds, and a missing button does nothing.